Importing an Excel carátula still loses or scrambles some data. A value in the partial AE (fibre) column is ignored even when the full suffix column is chosen. A catalog article whose suffixes hold an empty pair such as "AI()" does not get that pair filled in place. When two sheets are merged into one interno, the filler numbers and the shipment and arrival dates do not reliably follow the sheets' line order. Each of these produces wrong SIM data. All of them should work, and tests should fix the behaviour, including the stored shipment date.

ValidarCaratula builds each article's suffix string in a chain of calls to IngresarValorDeSufijo2LetrasEnSufijos, one per partial column: AC, AF, AG and so on. AE has no call in that chain. A fibre typed in its own column therefore never reaches the suffixes, and a position that requires AE is left with a missing family. The fix is a single call between AC and AF, matching its neighbours. That keeps the families in the same order as the rest of the chain.

The second problem is in IngresarValorDeSufijo2LetrasEnSufijos itself. It searches for the family with the pattern sufijo followed by a parenthesised group of one or more non-')' characters. The comment already admits the consequence: an existing empty pair like "AI()" never matches, so it is not filled where it sits. A catalog row stored as "AE(AZUL)-AI()-" should end up with AI holding the article number, and that is how I read the intent of the caller. Instead the value probably gets added somewhere else. Changing the quantifier from one-or-more to zero-or-more lets empty and filled pairs take the same path. Only the text between the parentheses of the first match is swapped. I prefer this to special-casing "XX()" with a separate replace, because it keeps a single rule and the comment stays simple.

Third, merging sheets. The query that loads ArticulosExcel for the selected internos has no ORDER BY. Filler numbers ('1', '2') and the carátula's shipment and arrival dates then depend on whatever order the database returns rows in. I will order by InternoNro and then LineaNro. That makes sheet order follow the interno key and line order follow the sheet. The dates are probably taken from the first article in that sequence, which still needs a look.

For the tests, the chapter 61 setup gains the position 6109.10.00.000 in unit 07, with AE and AI required. In the validation test I add a line on that position with SufijosCompletoSeleccionado set and AE and AI given in their partial columns. The result must be "AA(ACME)-AE(VERDE)-AI(T401)-" with state OK, and the progress maximum and value rise from 6 to 7. The catalog-crossing test inserts article T200 with "AE(AZUL)-AI()-". It must come out as "AA(ACME)-AE(AZUL)-AI(T200)-", which shows the empty pair is filled in place and not duplicated.

The single-sheet creation test sets FechaEmbarque on the first article and checks that caratula.fechaembarque reads "15/03/2024". The merge test needs a deterministic key order, so the second sheet's InternoNro, on the carátula, its article and its field, becomes the first's plus "B". The first sheet's first line carries both dates. The test then checks fechaembarque, DJAI_FECHA_ARRIB_APROX, and that ART1 gets filler "1" and ART2 gets "2". The old assertion only counted two rows with fillers in ('1', '2') and could not catch swapped order.

Edge cases I want to keep in mind. A family with a non-empty partial value still replaces only the first match. A blank AE column is skipped by the IsNullOrWhiteSpace guard, like the others. Setting the second sheet's interno on all three objects matters, or the merge would not group its article and field under the key the ordering relies on.